On the map scene, the level markers can't actually be tapped. Each marker has a renderer and a collider, but nothing routes a tap to it. The scene has no camera that looks at the markers, and a marker has no click binding. The markers also all sit at the same spot. Today the only way to open a level or region popup is to call OnLevelSelection directly, which is what the map tests do. I want tapping a marker to open its popup the way the game does, so the map's flow is exercised through real input.

Right now LevelButton creates each marker as a child of LevelButtons with a MeshRenderer, a BoxCollider and a LevelButtonBehaviour, then activates it. The marker is never given a position, so all of them overlap at the origin. Nothing connects a tap to OnLevelSelection. The scene builder adds the NGUI menu and camp UI and MainMenuMap, but no camera aimed at the markers. NGUI sends clicks to colliders through a UICamera, so with no camera and no UIButton binding, a tap has nowhere to go.

My plan is to add a "MapCamera" with a Camera and a UICamera at z = 80, looking along +z. Each marker gets a place on a grid at z = 100 based on its index among its siblings: four to a row, spaced 6 apart horizontally and 4 vertically. That spreads them out and keeps them in front of the camera. Each marker also gets a UIButton whose onClick is bound to behaviour.OnLevelSelection through EventDelegate.Add. This matches the file's existing convention that a button's method is what its onClick binding calls.

Placing the camera at z = 80 should keep the NGUI root behind it, but that still needs a check against where the root actually sits. The grid index comes from childCount after the child is added, so index 0 is the first marker. Markers that are hidden later may still occupy their slot, which is fine. The binding has to be added while the marker is inactive, before SetActive(true).

The tests should stop calling OnLevelSelection and instead project a marker through MapCamera with WorldToScreenPoint and tap there, flipping y for screen coordinates. They should then check that the Level_03 popup and the Region_01 popup open with the same contents as before.